When a project lists several ping URLs on the same host, or two projects ping the same host, not every ping goes out. Later pings stall and the row never reaches "Pinged". Every configured ping should be sent, even when many point at one host, and each row should end up marked "Pinged".

The ping loops call OpenRead on a WebClient for each URL in the project's ping list and read the response with ReadToEnd, including a separate branch for pingomatic. The StreamReader, and the response stream under it, is never closed. My guess is that each unclosed response keeps a connection to its host open. Once the per-host connection limit is reached, the next request to that host waits for a connection that never comes back, and the row stays stuck before "Pinged". I could raise the connection limit, but that only delays the hang. The better fix is to close each reader right after reading, which also closes its stream. That has to happen in all three places: the pingomatic branch, the generic branch in the same method, and the loop in the second method that walks service.ChildNodes.

The test should push past the limit on one host. Blogger gets three yahoo pings and three pingomatic pings, and wordpress gets three yahoo pings, all started together. Both rows must read "Pinged", and the ping record count must grow by exactly 9, so no ping is dropped or sent twice.